In FloatingMessageBehaviour, the field that records which side of the screen a message sits on is called `position`. A local variable in the follow logic has the same name, so that code has to write `this.position` to reach the field. Please rename the field so its purpose is clear and the two no longer get confused. Behaviour should not change.

The class keeps an int field `position` set to 1 or -1. The method that follows the target converts `_worldPosition` into a viewport point with `CanvasUtility.WorldToViewPort` and stores it in a local also named `position`. It then sets `this.position` to 1 when `position.x > 0` and to -1 otherwise, and assigns the local to `_rectTransform.anchoredPosition`. The setup code uses the field to mirror the scale of `_text` and in the `DOScale` tween. With both a Vector and an int under one name, it is easy to read or write the wrong one.

I am renaming the field to `side`, which says what it holds: a horizontal flip sign. Renaming the local instead would leave a field name that still reads like coordinates. The field is private, so the rename stays within this file, and the prefab or serialization should not be affected. I need to update all three kinds of use: the declaration, the two scale vectors, and the sign assignments, which no longer need `this.`. A quick check should confirm that messages still mirror on the correct side of the screen.